In the column-width layout code, the local that caps the to/from column is named NinePercent, but it holds 30% of the control width. A comment even has to warn readers about this. The name should say what the value is, so the width logic reads correctly without a caveat.

Right now the layout pass collects maxwidth2from, maxwidthccstack and maxwidthdate from the visible email views. It sets a local to 0.3 * ActualWidth and clamps maxwidth2from to that value when it is larger. The local is called NinePercent, and the comment above it opens with "Despite its name". The number is correct. Only the name is wrong, and anyone scanning the clamp would think the cap is 9%.

I'm renaming the local to thirtyPercent. I'm keeping the expression and the comparison exactly as they are, so the 70 floor, the cap and the early-out when all maxima are still 10 behave the same. The other way to resolve the mismatch would be to change the multiplier to match the name, but that would alter layout, and the comment's 800→240 example documents 30% as intended. The variable is local, so only its declaration and its two uses in the clamp change. I'm also dropping "Despite its name" from the comment. An existing width test, if any, should still pass unchanged, for example one checking that the to/from column is capped at 240 px at 800 px wide.